The shared enumerations (ParameterType, ObjectType, NetworkType and related ones) have been renamed to a new naming scheme. This SoftGOT connection-check service still uses the old member names, so it no longer compiles against them. Bring it in line with the renamed members. Connection checking for GOT, CC-Link and no-network cases must keep working exactly as it does today.

This service reads the GOT parameter block from the destination part through GetParameterInfo(ParameterType.GOT). It switches on the source part's ObjectType, with cases GOT and CCLinkUnit, and it passes NetworkType.None into CallCheckConnectionForUnitConfig. The enumerations these names belong to have been renamed: parameter GOT becomes EPARAMETERGOT, the GOT object becomes EGOTUNIT, the CC-Link unit becomes ECCLINKUNIT, and "no network" becomes ENONETWORKTYPE. The sibling services in the QnX namespace are being moved to the same names, so this file is one of the places that has to follow. I'm only swapping identifiers. The branches, the error codes such as C_SE_ERR_3009, and the ordering of the checks all stay as they are.

I keep the mapping one-to-one and resist tidying anything else nearby. I can't assume the new members have the same underlying values as the old ones, but every use here is symbolic, so that probably doesn't matter. Some members in this file are still spelled the old way, such as NetworkType.IONetwork. I should check whether the enum still has them under those names before I leave them alone. Other files in the change also leave a few untouched, for example CCLINK_VER2 and MR_J2_CABLE. A build of the whole solution is the real check. Existing connection-check tests should still produce the same codes and results for a GOT-to-GOT link, a CC-Link unit on an IO network, and the unit-config path that passes the no-network type.